The advanced panels for a selected SEM tile set need more than the tile-layer manager offers today. It reports only whether acquisition parameters may be edited. That answer also depends on edit permission and on whether tiles are already acquired, so panels cannot tell if the tile set is simply selected and unlocked.

The limits it builds cover rows, HFW, dwell time and frame count, but not:
- line integration or scan interlacing, including whether the microscope supports them,
- the stage origin ranges,
- tile overlap.

Panels need both answers to enable controls and keep values within what the microscope allows.

In `UpdateState` there is one combined condition. `CanEditAcquisitionParameters` is true only when a `TileLayer` is selected, `Permissions` has `PermissionToEdit`, the layer's entry in `layerLockService` is not locked, and the layer has no acquired tiles. The limits method asks `microscopeManager` for HFW and dwell-time limits for the beam type. It fills rows, HFW, dwell time and frames (1 to 256) and nothing else. A panel that edits things still changeable after acquisition, or that only cares about the lock, has no state to bind to. A panel showing line integration, interlacing, origin or overlap has no bounds to check against.

I'll split the combined condition. A new `EditingAvailable` means "a tile set is selected and not locked", with a private setter like the other state. `CanEditAcquisitionParameters` is then derived from `EditingAvailable`, adding the permission and no-acquired-tiles checks. That keeps its meaning the same and avoids repeating the lock lookup. Because `EditingAvailable` is false when `TileLayer` is null, the later `TileLayer.HasAcquiredTiles` access is only reached with a layer.

For the limits, line integration and scan interlacing are not supported on every beam. I'll ask `IsLineIntegrationSupported` and `IsScanInterlacingSupported` first and only fetch their limits when supported. Each feature gets a `...Supported` flag, and its bounds fall back to 1 when it is unsupported. That way a panel can hide the control and never sees a zero range. The limits are cast to `uint` to match the new properties on `SemTileLayerLimits`, which need adding alongside this.

Origin bounds come from `microscopeManager.Stage.TravelLimits`. X, Z, R and the tilt axis `AT` are taken from its min and max. A single X range serves as `OriginMin`/`OriginMax`, so I should check whether panels also apply it to Y. Overlap is bounded 0 to 0.8 as a fraction.

Tests should cover three things. First, `EditingAvailable` follows the lock independently of permission and acquired tiles. Second, `CanEditAcquisitionParameters` is unchanged for every combination. Third, an unsupported feature yields `Supported` false with min and max 1, and origin bounds mirror the stage travel limits.